The video service code is out of step with the shared common types it consumes. Those types now use lowercase enum members, for example h264, h265, mjpeg and ok, and board revisions are reported as an IonVersion instead of a board-revision struct. Until the video input and video source code follows suit, the service does not build against the updated library. The goal is to have it compile again with exactly the same behaviour: the same stream monitor choice per codec, the quad-board revision 2 defaults, and the property refresh.

This file still refers to the old enum spellings: VideoSourceType.H264 and VideoSourceType.H265 when picking the RTP stream monitor, AttributeStatus.OK when deciding which refreshed properties to push back through their setters, and BoardInfoBoardRevision as the return type of BoardInfoWrapper.GetBoardVersion. The shared types have been renamed, so these references no longer resolve. The fix is a mechanical rename in each spot. I will not use string comparisons or aliases, because the enums are plain values and the other video files are being moved to the lowercase members in the same sweep (IsH264, IsMjpeg, the compression selection, and so on).

The one part that is more than a rename is the board version. The quad-board check reads ver.Revision == 2, so IonVersion probably exposes a Revision member with the same meaning. That needs a look, because if it maps differently, rev 2 quad boards would silently lose the 1280x960 and tripled-bit-rate defaults for H264 index 1. Apart from these references, the rest of the logic stays as it is: the ordering after the template copy, the Convert.ToInt32 read-back, and the reflection-based setter push.

A test should confirm that an h264 source gets H264RtpStreamMonitor and an h265 source gets H265RtpStreamMonitor. It should also confirm that a revision 2 quad board with h264 index 1 ends up at 1280x960 with three times the template bit rate, and that only descriptions with status ok are written back.